The 3D surface and contour rendering code turns System.Drawing colors into SharpDX Color4 values by calling the SharpDX constructor that takes a System.Drawing.Color directly. That dependency is a problem: the build should not rely on SharpDX providing System.Drawing interop. The affected colors are material diffuse, emissive and specular, contour line, tone and wireframe colors. All of them should still reach the shaders with the same channel values and alpha, including half-transparent colors. This has to hold across every renderer that sets effect color parameters, so surfaces, contours and wireframes look exactly as they do today.

Today this renderer feeds the custom shader in many places with expressions like new SharpDX.Color4(mat.Diffuse).ToVector4(). Those places cover the material uniforms (materialDiffuse, materialEmissive, materialSpecular), lineColor from m_colorContourLine in each bitmapFill and fast-contour branch, quadTextureColor from m_toneColor, and wiredColor from the wireframe line style. Every one of these relies on a SharpDX Color4 constructor overload that accepts a System.Drawing.Color. That is a coupling between SharpDX and System.Drawing, and I want the conversion to live in our own code instead.

The cause is probably the SharpDX dependency itself. That interop overload is not something I want the rendering code to depend on, whether because of the SharpDX version we build against or because we want the rendering layer free of that tie. The other files touched alongside this one point the same way. Several renderers pass EffectParameterNames values or hashed parameter names with new SharpDX.Color4(color), and line-drawing code now needs explicit (LineJointMitering) casts on the KO member. So this is a wider API-alignment pass, not a local fix.

I am routing every conversion through one helper, ExtensionsClass.ToColor4. ExtensionsClass already hosts CalculateGradient for color work, so the helper fits there. Patching each call site inline with four divided channel values was the alternative the code suggests, but it would repeat the byte-to-float normalization dozens of times across files. It would also make a channel-order mistake easy to introduce in one place and miss elsewhere. A single helper keeps the ARGB-to-RGBA mapping in one spot. Where the call sites chain .ToVector4(), they keep doing so. Where a Color4 is passed straight to CurrentEffectSetValue, the helper's return type has to remain SharpDX.Color4 so those overloads still resolve.

The edge cases are mostly about faithfully preserving what the constructor did. Alpha must survive: one renderer halves alpha with integer division before converting, per its own comment 255 becomes 127, and that reduced alpha has to reach the shader unchanged. Channel order matters because System.Drawing stores ARGB while Color4 is red, green, blue, alpha, so a swap would tint every contour line. Fully transparent and fully opaque values should map to exactly 0 and 1. I am leaving calls like new SharpDX.Color4(0) alone, since they use the integer constructor and do not involve System.Drawing.

Beyond this file, the same replacement has to happen in every renderer that still constructs Color4 from a System.Drawing.Color. That includes the surface, contour and intensity paths, plus the indexed data_color loops. After the sweep I still need to search the project for any remaining new SharpDX.Color4( calls with a color argument. The LineJointMitering casts in the line-drawing code go with the same build fix, and they need checking against the MakeLineDrawData and SB signatures.

A test should pin down the conversion itself. Given System.Drawing.Color.FromArgb with distinct values in each channel, the result must have R, G, B and A equal to those bytes divided by 255, in the right slots. It should also cover a half-alpha color and the extremes 0 and 255. A rendering comparison of a contour surface with a colored contour line and wireframe, before and after, would confirm that no shader parameter changed.